Clearing the last stage of a quest never shows the quest's all-stage clear bonus. The battle result skips to quest clear with no bonus window, even on the tutorial's boss. Players should see that bonus when the battle clears the quest's final stage.

Today `isAllStageClearShown` is a plain public field that nothing seems to keep in step with the stage selection. Meanwhile `isAllClearQuest`, set with `quest` and `select` when a stage is chosen, already records whether the quest counts as all cleared. The two probably drift apart, so the battle's result flow never goes to the clear-bonus state. A second cause is that `QUEST_STATUS` lists `ALL_CLEARED` first, yet the quest-button sprite lookup and `IsAllStageClearQuest` read status 2 as cleared. A cleared quest is therefore misread. I am moving `ALL_CLEARED` to the end so it becomes 2.

I could set the field at each place that picks a stage, but that means another flag to keep in sync. Instead I make `isAllStageClearShown` a read-only property over `isAllClearQuest` and update that field's comment. Any code that still assigns the flag will no longer compile, and each such writer needs a look. Anything else that relies on the enum's order, such as stored values or casts, also needs checking. The boot test should pin down that the tutorial's boss battle ends in `AllStageClearBonus` and that an alert window is always shown.